When the main window closes with the InfoText panel switched off and Details switched on, the next start comes up with Details off. The saved view options should match what the user chose for each toggle, even when one control sits inside another panel.

At close, unless `_ErrorHandlerFileOpen` is set, `ShowPanelInfoText`, `ShowSchnellwahl`, `ShowStatusZeile` and `ShowDetails` are read from the `Visible` property of the controls they govern. `ButtonX_Details` sits inside `GroupPanel_ArtItem`. In WinForms, `Visible` reports False whenever a parent is hidden, so hiding the InfoText panel makes Details read as off and saves it that way. The other three may have the same weakness, for example if the form is already being hidden during closing. That is probably true but not certain.

I could special-case the Details button by checking its parent, but that stays fragile. The menu toggles already hold the user's choice directly, so I read their `Checked` state instead: `ButtonItem10` for InfoText, `ButtonItem_Schnellwahl`, `ButtonItem14` for the status line and `ButtonItem13` for Details. This assumes each check state stays in sync with its control, which still needs a look. A test should turn InfoText off and Details on, raise FormClosing, and assert that `ShowDetails` stays True.